Goods and class rows carry the pinyin code under two names. The list queries alias pycode as namepy, the edit forms send pycode, and some callers still send namepy, so the save path has to reconcile the two. That is confusing and easy to get wrong: an edit row filled from a list row arrives with both keys. I want pycode to be the only name for the pinyin code, on both read and write, for goods and classes. Clients and tests should read and send pycode alone.

Right now PTypeListService.Select and CTypeListService.Select both return t.pycode a second time as namepy. The shared Add and Update helpers run the incoming data through Stored, which clones it and copies namepy into pycode when only namepy is present. The edit forms bind pycode, while some rows sent back still carry the old namepy picked up from the list. So every caller has to know which name wins: pycode when both are present, namepy only when pycode is missing. The tests spell this out. The goods update sends namepy "QB" alongside pycode "QBI", and the class update sends namepy alone and reads namepy back from GetNodes.

I could keep the alias and make Stored stricter, but that keeps two names alive for one column. Dropping the alias from both selects and removing Stored is simpler. Add then passes the data straight to DbHelper.Insert, and Update works on data.Clone() as before, only without the fallback. The cost is that anything still sending namepy will now have that key passed through unchanged rather than mapped to pycode, and won't get namepy back from the lists. Other callers, such as the web client, probably need to move to pycode as well, and I still need to check what DbHelper.Insert does with a key that has no matching column.

The tests should pin the single name. Adding goods with pycode "QB" must return "QB" under pycode. Updating with only pycode "QBI" must go through. Updating a class with pycode "BGWJ" must show "BGWJ" under pycode in the GetNodes result. None of these tests send namepy anywhere anymore.